Code listening for PLAYER_UPDATE_PREFERENCES is never notified. The event key is its own name, and nothing sends that name when the player's preferences come back and are saved. Listeners should fire on that moment, so preference-driven UI refreshes once the server answers.

Right now PLAYER_UPDATE_PREFERENCES in EventConstants is the literal string "PLAYER_UPDATE_PREFERENCES". It is an orphan name. The preferences answer (NetworkController.OnPreferences) is raised under Consts.USER_SCORE_LOADED, and I am pointing the Events.OnPreferences hook at that same key. Subscribers to the constant are therefore waiting on a key that is probably never broadcast. The fix is to alias the constant to Consts.USER_SCORE_LOADED and add a comment saying when it fires. Inventing a fresh key would need a second broadcast in NetworkController and would split one moment across two names. Aliasing keeps a single source of truth, and it matches how nearby constants like PLAYER_BACK_FROM_BACKGROUND already reuse "NET_LOGGED_IN".

Anyone sending the old literal directly needs a check, because they would now go unheard. I also need to confirm that listeners of this key expect whatever arguments USER_SCORE_LOADED carries. A test should trigger a preferences response and assert that a PLAYER_UPDATE_PREFERENCES subscriber runs.